In the editor plug-in, making the page visible again re-enables it even when it was explicitly disabled earlier. A page that was turned off should stay disabled through a hide and show cycle. Otherwise users can edit settings that are meant to be locked.

Two property setters in this plug-in write to m_Page once Initialize has stored it. One sets m_Page.Enabled directly. The other sets both m_Page.Enabled and m_Page.Visible to the same value, so showing the page always enables it. Whatever the first setter asked for is lost. The cause is that the requested enabled state is not kept anywhere apart from the page, and the visibility path overwrites it.

I'll keep the requested enabled state in a field that defaults to true, so pages that were never disabled behave as before. The enabled setter updates it. The visibility setter then sets Enabled to value && that field, and hiding still disables the page. Reading m_Page.Enabled back inside the visibility setter won't work, because hiding has already cleared it. One edge case stays as it is: the field is only written inside the m_Page != null guard, so an enabled request made before Initialize is still dropped. A test should disable the page, hide it, show it, and check that Enabled stays false while Visible is true. It should also check that a page that was never disabled becomes enabled when shown.